The lookup of the "Hello, Tarou!" test object in TestClass reads the result list without checking whether the query failed. When the query fails and the list comes back null, the callback throws. A failed lookup should be reported in the log and should create nothing.

The FindAsync callback on the TestClass query goes straight to objectList.Count. Depending on that count, it either takes the first match or creates a new object. The NCMBException argument e is never consulted. If the request fails, objectList is probably null, so the Count access throws inside the callback. Even if the list were empty, the code would take the "not found" path and create a duplicate test object just because of a network or server error. The comment above the query already describes this gap.

I'll check e first. If it is non-null, I log the exception with Debug.Log and return early. That stops both the null dereference and the unintended creation. I prefer returning to a null check on objectList alone, because an error response should not be mistaken for "no matches." The success path stays as it is. The comment needs rewording to match. A test should simulate a failing query and confirm that it logs, does not throw, and saves no new object.